Several report windows, the order details and order summary among them, no longer build against the shared report base class. They rely on things the base does not offer: knowing whether the report was opened from a menu or from another report, carrying its source along, order-specific switches, the drilled-from row, drill-down and refresh flags, a merge title, the grid's right-click menu, the customize dialog, resizing, a wait cursor that can be reset, and sorting rows by clicking a column header. These reports need to compile and behave consistently again.

Today the report base class holds only a small set of shared members. These include the drag-drop and dialog-change switches, the active grid, and a wait-cursor toggle, plus whatever the class already has for options, customizing, previewing, refreshing and listing its grids. The derived report forms expect much more. They set a menu-origin flag and a source object. They read drill-down and resize state. They call helpers to end the wait cursor, open the customize dialog, fit grids, apply window customizations and load data. Because none of these exist on the base, those forms fail to build. The fix belongs in the base, so that every report shares one definition rather than each form declaring its own.

The new state is plain data. That covers the menu-origin and source properties, the two order switches for delivered-not-posted and bill-of-materials picking, and the drilled-from control id. It also covers protected flags for drill-down, resizing, refilling, customizing and user-initiated refresh, and a label for the merged-report title. Drill-down stays on by default. The other flags start off and are set by the forms themselves.

I want the behaviour helpers to be thin wrappers over what the class already does, not second implementations. Ending the wait cursor calls the existing toggle with false. Opening the customize dialog on a tab hands off to the existing base routine together with the report's options. Loading data rebuilds the report and stays overridable, so a report with its own data table can replace it. Fitting to the window and checking size both go through one resize routine. That routine widens only undocked grids to their container's right edge, clamped at zero so a narrow window cannot give a negative width. Applying customizations sets the window text from the report title, but only when the title is not empty, and resetting simply applies them again. The window-icon helper only turns the icon on, because there is no image library to take art from. Because the title now comes from the report-title property, the order details and order summary forms have to set that property instead of their old title, and they probably need that edit to build. The options class also needs a dirty flag, a date-range string and a parameter hook for these forms, and that goes in alongside.

The right-click menu has three entries: Customize, Print Preview and Refresh. Each entry calls the matching existing routine. The dialog variant that takes a form and a dialog marks the report as customized and refreshes it only on OK, and it refreshes through the report-form interface. A form that does not implement that interface would fail the cast, so that needs a look at each caller.

Header-click sorting copies every data row, from row 1 up to the row count, across columns 0 through the column count, so the row header column moves with its row. It sorts by the clicked column using the default comparer and then writes the rows back. Clicks on column 0 or outside the header row are ignored. Two edge cases stand out. First, the list sort is not stable, so rows with equal keys may change order between clicks. Second, the default comparer throws on values it cannot compare with each other, such as a string against a number, so columns with mixed types are a risk. A shared grid-settings helper also turns range selection off and makes Enter move down.

Tests should cover several things. Clicking a header sorts the data rows by that column and leaves the header row alone. The customize dialog refreshes only after OK. Docked grids are not resized, and undocked ones never get a negative width. The window text changes only when a title is set. Ending the wait cursor puts the default cursor back. Finally, the order forms should build and open with their titles.